The LuckyRoll wheel tests drive the game's Lua by reaching into the interpreter's state. They fetch the global `spin` function and call it with the C# wheel component and a sector id. The other Lua-facing tests are moving away from handing C# objects to Lua this way, and these two tests should follow. The Lua in each test should find the wheel on its own, as the game's scripts would, and the C# side should only run Lua source text. Both tests must still check the same behaviour: spin timing, landing angle, and the succeed and error-exit callbacks.

Today `Spin` and the mid-spin test call `GameLua.State.GetFunction("spin").Call(w, id)`. This passes the LuckyRoll component across as an argument. The Lua `spin(w, id)` then registers a callback on it and calls `w:Roll(id)`. This still depends on the raw state API and on marshalling a C# object into a Lua call. The sibling tests are dropping the same pattern: the `give` helper is going away, and `setup` now looks actors up by name with `UnityEngine.GameObject.Find(name):GetComponent(...)`. I want the wheel tests to work the same way, so the Lua here reads like game code rather than test plumbing.

The plan is to change `spin` to take only the id and resolve the wheel inside Lua with `GameObject.Find('LuckyRoll'):GetComponent('LuckyRoll')`. The C# side then calls `GameLua.Run("spin(" + id + ")")`. Building the call as a string is fine because the id is an int, so nothing needs quoting. I could instead stash the wheel in a Lua global, but that brings back the give-style hand-off the other files are removing. I keep the `LuckyRoll w` parameter on `Spin`, because it is still needed to poll `w.Rolling` and check the transform. The lookup only works if `Wheel()` creates a GameObject named exactly "LuckyRoll" and the component is registered under that name for `GetComponent`. I still need to confirm both. I also need to check there is only one such object alive per test; otherwise `Find` could pick up a stale one.

The assertions should stay exactly as they are. `Spin` must return a frame count between 300 and 600. The Middle container must land within the stated z-angle window around 112.5. In the second test, a `Roll` during a spin must be ignored, `broke` must stay nil until the wheel is destroyed mid-spin, and the error-exit callback must fire after that. If these still pass, the Lua-side lookup is equivalent to the old direct hand-off.